In the arena HUD, tapping a skill button does nothing. The stage HUD's skill buttons pass a tap to their cool time, along with the button's slot. The arena HUD sets up its cool times but never does this. Arena skill taps should work the way stage taps do.

Right now the arena HUD registration loops over Button_0 to Button_5 under Panel_SkillBtn. For each button it adds a CoolTime and wires _TextCoolTime and _Block_UI. The stage HUD registration has the same loop with one more step: it calls Player.AddPersistentListener on the button's onClick to hand "ButtonClick" to the cool time with slot i. The arena copy is missing that persistent listener, so arena taps never reach CoolTime. The copies drifted apart because the loop is duplicated.

I could add the missing line to the arena copy, but the two would probably drift again. Instead, I'll pull the loop into one internal static method beside Setup in the startup code. The stage registration will call it before its toggle setup, and the arena registration will pass it directly. A test should check that each of the six arena buttons has a CoolTime, both references set, and an onClick persistent listener targeting ButtonClick with its own index.